The sales order lifecycle test covers check, close, reopen and abandon-check refusals. It never verifies that closing an order takes it out of the sales-out quote list. A closed order that can still be quoted into a sell-out bill would go unnoticed. Add coverage for that.

The test runs a checked order through Xs_Order_Close, Xs_Order_Open and the abandon-check refusals, asserting on the refusal messages. Nothing ties those states to what the sell-out side sees. The link that matters is that a checked, open order is offered by Kf_SellOut_QuoteQuery, and once closed it should not be. I will count rows in that query's ReturnTable whose OrderMainID matches the order. The count must be non-zero before the close and zero right after it. Since I need the same count twice, a small Func<int> closure keeps it readable, and that means adding a System using.

I am not changing the service. The test should pin down both sides: the order appears while open, which guards against a trivially empty query, and it disappears when closed. Whether reopening brings it back again is worth checking later. I will leave that out for now to keep the assertion focused.